The TenderingSupport generated controllers inherit from a data-sheet controller base that sits inside the TenderingSupport controllers namespace, and one partial inherits from the Fenlalio library base directly. All of them should share the common data-sheet base in the AlneDex.DataSheetManager namespace, so behaviour stays consistent across the data sheet manager.

Today PriceListQuestionBuyerControllerGenerated derives from AlneDex.DataSheetManager.TenderingSupport.Controllers.DataSheetControllerBase. One other partial of the same class derives from Fenlalio.CommonLibrary.MvcLib.Controllers.DataSheetControllerBase, so the partials disagree on the base class. Sibling generated controllers, such as MatrixChoiceQuestionSupplier, BidValueByBidderQuestionSupplier and BidCodeQuestionBuyer, use the area-local base. The support controller uses the area-local DataSheetSupportControllerBase. I am moving every one of them to the shared AlneDex.DataSheetManager.DataSheetControllerBase and AlneDex.DataSheetManager.DataSheetSupportControllerBase. I use the fully qualified name so it cannot resolve to the wrong same-named type in the imported namespaces.

While I am in these files I drop usings that are no longer used. In this file those are the ViewElements controller using and the Repeater using. The repeater-building code may still need one of them, so I have to check that it compiles. Every partial that names a base must name the same one, or the build fails. A build check should confirm that, and an existing data-sheet page should still render through the new base.